Calling format from a worksheet fails or prints the wrong thing. The worksheet passes its raw values, with strings wrapped as string values, but format expects each argument as a (value, type) pair and returns a plain string. Worksheet format calls should produce correct text and return it as a worksheet string value.

Right now formatV takes the args array, treats the first element as the format argument and copies the rest into a second array, then hands both straight to Debug.format. The worksheet, though, passes bare values. Strings arrive as StrVal, not as .NET strings. Debug.format expects each argument to be a (value, type) pair and returns a .NET string. So the format text is never a raw string, the other arguments lack their type slot, and the result is not something the worksheet can hold as a value. I want each argument wrapped as an Object[] of { value, "t" }. A StrVal gets unwrapped to its m_string first, and "t" marks the type as any. Then I split off the first pair as before and wrap the string result in a new StrVal. Converting at this boundary keeps Debug.format unchanged for its other callers.

Edge cases: with no arguments at all, pairs.Length - 1 is negative and the code throws. That was already true before this change. The cast to string assumes Debug.format always returns one, which probably needs a look. I should check whether "t" is what Debug.format actually reads as "any type", and whether nested StrVals inside other values also need unwrapping. A test should call formatV with a StrVal format and a mix of StrVal and numeric arguments. It should check that the result is a StrVal with the expected text.